On the calendar event details page, the registration validity dates ("valid from" / "valid until") and the repeat setting do nothing. They are never loaded when an event opens, and what the user enters is never saved. Reopening an event shows them blank every time. Clearing both dates should also remove the registration.

The repeat type dropdown should show its options with the event's actual start weekday and day filled in. The weekday name must be correct whatever the server's regional first-day-of-week setting is. Both problems make registration and repeating events unusable from this page.

Right now `LoadRegisteredEvent` and `RegisterEvent` contain only comments. `LoadEventRepeat` and `RepeatEvent` are empty. The page calls them on load and save, but nothing reaches storage. `dteFormat` also has a subtle bug. It calls `WeekdayName(Weekday(dtStart.SelectedDate))` without a first-day argument. `Weekday` defaults to Sunday as day one, but `WeekdayName` defaults to the system setting. On a Monday-first locale the name comes out one day off. I'll pass `FirstDayOfWeek.Sunday` explicitly so the two calls agree. The RMS variant of this page has the same stubs, and its `dteFormat` wrongly passes `Day(...)` where `Weekday(...)` belongs, so it needs the same treatment.

For loading, I use the existing `CtcEventRegistration` and `CtcEventRepeat` objects. The contact ID comes from `ViewState("CID")` and falls back to the `CID` query string, then 0. I only assign a picker's `SelectedDate` when the stored date is not the default. That way an unset value stays empty instead of showing year 1.

For the repeat dropdown, I populate `ddlERepType` first, then run each item's text through `dteFormat`, then select the stored `RepeatType`. The text has to be rewritten before selecting. `dteFormat` reads `dtStart.SelectedDate`, so the start date probably needs to be bound before this runs; that ordering still needs a look. `lblStartRepeatDate` shows the start date as "d MMM yyyy". A stored repeat type that isn't among the populated items could make the `SelectedValue` assignment fail, so that is worth checking.

On save, I build the registration with `GetValueOrDefault()` on both pickers. If both pickers are empty I delete the registration; otherwise I call `setRegisterEvent`, even when only one date is filled. For the repeat I save `NZInt(ddlERepType.SelectedValue, 0)`.

Tests should cover:
- The weekday label under a Monday-first culture.
- Round-tripping both dates and a single date.
- Deletion when both dates are cleared.
- Round-tripping the repeat type selection.